The lazily built IDisposable wrapper in these gemini_uwp_bridge classes is handed to Interlocked.CompareExchange in inconsistent forms. Some pass the SingleInterfaceOptimizedObject straight into the IDisposable slot and this one casts it to IDisposable directly. Every class should build the wrapper the same way, with a conversion that compiles and holds up at run time.

Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, falling back to NativeObject, and casts it directly to global::System.IDisposable. It then uses CompareExchange to store it in _lazy_global__System_IDisposable only if the field is still null, and returns the field so racing callers share one instance. SingleInterfaceOptimizedObject probably does not implement IDisposable statically and instead answers interface casts dynamically at run time. If so, a direct class-to-interface cast depends on what the compiler can prove about that class. Going through object first turns it into a plain reference conversion from object to an interface. That always compiles and leaves the check to the runtime cast machinery. Doing it this way, rather than changing the field's type or adding a helper, keeps the method shape the same across classes.

The sibling classes need the same treatment. Some of them pass the object uncast today and would need the cast anyway. A test should confirm three things: the returned value is a real IDisposable whose Dispose reaches the native object, both the _inner path and the NativeObject fallback work, and concurrent first calls all get the same instance.